The spin feature has no project-wide manager running, so nothing can track or announce whether a spin is ready. We want it to live for the whole game session, like the daily gift, so that screens and other listeners can react when spin availability changes.

The project installer already binds long-lived services such as DailyGiftManager with BindInterfacesAndSelfTo, FromNewComponentOnNewGameObject, AsSingle and NonLazy, and declares that feature's signals next to it. The new ISpinSubscriber interface, documented as a listener of SpinManager, depends on a SpinManager that actually exists in the container. I bind it the same way as the daily gift. NonLazy matters because the manager probably has to begin tracking spin readiness at startup rather than when something first asks for it. BindInterfacesAndSelfTo exposes whatever interfaces it implements as well as the concrete type.

Spin state reaches listeners through the subscriber interface rather than signals, so I declare no signals here. Whether SpinManager needs other bindings such as the inventory or exchange managers still needs a look, as does whether subscribers register themselves correctly. A test should resolve SpinManager from the project container after reaching the main scene, check that it is a single shared instance, and check that the run logs no errors.